The ticket service (deleting and closing tickets) and several other services still refer to enumeration member names that no longer match the domain enumerations for event types, message types, automation sources and custom-field types. They need to line up again so the solution builds. Deleting, closing and access-denied responses should keep logging, messaging and triggering automation the same way.

In this file, deleting a ticket logs an activity event typed `EventTypeEnum.TicketDeleted`. Both the delete path and the close path reject with "Access denied." typed `MessageType.RedError`. A successful close runs automation with `AutomationEventSourceEnum.TicketClosed`. The enumerations now name these members differently, so the references break. The matching names are `DeleteTicket`, `Error` and `TicketStateChange`. The other services need the same rename, covering customer and user events, custom-field types, tag types and spam actions. I'll point every caller at the current names rather than adding alias members to the enums. Aliases would leave two names for one value and invite drift.

Closing maps to `TicketStateChange`, which is a broader name than "closed". I should probably check that automation rules match it the same way. Events and sources are likely stored as integers, so the numeric values need a check to be sure nothing persisted shifts. Tests should confirm three things. Deletion logs a `DeleteTicket` event. Unauthorized delete or close returns an Error-typed "Access denied." message. A successful close triggers automation with `TicketStateChange`.